The tool wheel and the food wheel each hard-code a 0.25-second hold before they open. Tuning that delay means editing two scattered literals that can drift apart. The open delay should be defined once and shared, so both wheels always behave the same.

Right now ToolWheel accumulates `held` and bails out while it is below 0.25f. FoodWheel does the same with `heldSeconds`, also against 0.25f, before checking `nextOpenAttempt`. The two values only match by coincidence. Anyone adjusting the feel of one wheel could easily forget the other. I want a single named value, WheelTiming.OpenHoldSeconds, that both comparisons read. I am not making it a per-wheel field or a config entry yet, because the goal is consistency, not new user settings. That mirrors how the inventory layout is moving its magic 72f into ItemInfoLayout.RightColumnShift.

The comparisons stay strict less-than, and the value stays 0.25 seconds, so behaviour should be unchanged. The other guards are untouched, including openedThisHold, the radial and inventory checks, and the retry throttle. I need to make sure WheelTiming exists and is reachable from both classes. A test should pin that each wheel still stays closed just under the threshold and opens once the accumulated hold reaches it.